The settings-building code in our tag helpers casts every value to object before storing it in the settings dictionary, even though the dictionary already holds object values. The casts add noise and hide the intent. The redundant casts should go, and the serialized output must stay exactly the same.

Each serialization method here fills a Dictionary<string, object>. Whenever a nested section such as Toolbar, Views, Dialogs or PreviewPane serializes to a non-empty result, that result goes in under its browser-side key through an explicit (object) cast. Assigning to a dictionary whose value type is object already converts implicitly, so the cast changes neither behaviour nor the boxed value. Nullable properties such as Width or Closable box the same way with or without the cast. The keys, the Any() checks and the null guards all stay untouched.

The same pattern recurs across several sibling tag helpers, and one helper has a redundant IEnumerable<PropertyInfo> cast around GetProperties(). I want those cleaned up together so the style stays consistent. I am deliberately not touching the key names, since they must match the client option casing. A test should pin that the serialized settings for each helper, including the nested sections, come out identical before and after.